Item units in the V1 items API carry a list of properties, but that property shape does not sit with the other V1 item contract types. Unit properties should be described there, carry the same flags item properties do, and expose their data type by name.

The unit DTO's Properties is a read-only list of ItemUnitPropertyDto that defaults to an empty array. The file imports Flex.Core, probably only to reach that element type. That ties the public API contract to core code, so a change there would silently reshape the JSON clients see. I want the element type defined in this namespace, next to the unit DTO. Then the file needs Flex.Models, for PropertyDataType, and the Flex.Core import can go. I keep a separate sealed record rather than reusing ItemPropertyDto so the two can differ.

Name and Value default to empty strings so they are never null. I put JsonStringEnumConverter on DataType alone so only that field turns into a name, with no global serializer change. Whether ItemPropertyDto writes its DataType the same way still needs a look. Wherever the old type is defined, that definition has to go, and its callers and mapping code must be repointed to this namespace. A test should serialize one instance and check four things: DataType comes out as the enum name, the four flags round-trip, Name and Value default to empty, and a unit built without properties serializes an empty list.